The disk analyzer follows junctions and directory symlinks inside the folder being analyzed. Space that lives elsewhere gets counted as if it were in that folder, which inflates totals and percentages. Such links should be left out of the rows. Also, cancelling the analysis should actually stop it rather than silently skipping the current entry.

Analyze loops over the children of the root. For any child where Directory.Exists is true, it calls GetDirectorySize and adds a directory row. Directory.Exists is also true for a junction or a directory symlink, so the link's target is measured as if it sat under the root. A link pointing outside the tree then adds its whole size and skews every percentage. I'll add a check on File.GetAttributes for FileAttributes.ReparsePoint before measuring. A linked entry then matches neither branch and is dropped, as a vanished entry already is. I'm not measuring the link itself, because a link takes no meaningful space of its own. GetAttributes can throw if the entry vanishes between the two calls, and the surrounding try already handles that.

That bare catch also swallows the OperationCanceledException that GetDirectorySize presumably throws from ct. As things are, cancelling just skips to the next child. So I'll filter the catch so cancellation propagates. The test should create a symlink in the root pointing at an outside folder with a 1000-byte file. It should then assert that the rows are still only "big" and "small.bin" at 75 and 25 percent.